Booting the game repeatedly inside one test process leaks state from the previous boot. A new level-play test needs each boot to start as a fresh launch would: main menu, no game loaded, no characters listed, no strip items. Otherwise later tests see stale characters and items.

The test boot helper resets EngineLoop and clears Debug.Errors, chooses or keeps a data folder, and then calls GameHost.Boot. It never touches the game's own statics. Gameplay.CurrentGameState, Main.GameLoaded, Character.AllCharacters and FoodSnakeScript.Items all live for the whole process, so a second boot inherits the last test's level state. The level-play tests count characters in Character.AllCharacters and peek at FoodSnakeScript.Items, so a leftover character or item list breaks those checks.

I reset these four values right before booting. I set the state to MainMenu and GameLoaded to false so the load chain really runs again. I clear AllCharacters, and I set Items to null rather than emptying it, probably so the script builds the list anew. The reset has to happen even when keepData keeps the save folder, because the data stays but the runtime state must not. Other game statics may need the same treatment; that still needs a look. A test should boot twice and check that the count of existing Trash characters is the same expected number after each boot.